Skill effects in battle display wrongly in several ways. When a skill has several effects, an effect that finishes loading can take the rotation, scale, position, and for moving effects the destination and duration, of another entry, or fail outright. Effects meant to appear beneath the unit being hit are sorted on the attacker's below-layer instead of the target's. A stationary effect created without a parent transform throws instead of showing. Each effect should use its own settings, below-target effects should sort with the target, and a missing parent should not crash the skill.

The load callbacks already copy the loop index into index and index1 and use that copy to store the loaded object. The lines right after that still read effectData[i] for Rota, Scale, StartPos, EndPos and time. The callbacks probably run later, after the loop has moved on, and a C# loop variable captured by a lambda is shared. So i most likely holds a later or final value by then, which gives the wrong entry's data or an index out of range. The fix is to read everything in those callbacks through the same captured copy that already sets .obj. The trailing effectData[i].Layer argument is read straight away when the call is made, so it can stay on i.

For RefObjType.BeAtkUnitBelow, the position already comes from target.transform.position, but the layer came from Unit.BelowLayer, the caster. That puts the effect in the attacker's sorting band, and it can end up drawn in front of or behind the wrong unit. Using target.BelowLayer makes it match the object it is placed under. The enemy-facing check still reads Unit.DisplayedData.IsEnemy. I'm leaving that alone because it is about the caster's facing, but it is worth a glance.

For the stationary case, StartPos and EndPos take parent.position.z for depth sorting. A null parent throws a NullReferenceException. Falling back to a z of 0 keeps the effect visible at its computed position. I'd rather do that than skip the effect, because depth is the only thing the parent adds here. Tests should check that, with several asynchronously loaded effects, each object ends with its own rotation, scale and start/end position and its own tween time. They should also check that a below-target effect gets the target's BelowLayer, and that a null parent gives z 0 without throwing.